The relative date filter control's OK and Cancel commands are wired in a way that leaks beyond the control. Opening the control more than once, or pressing buttons elsewhere in the application, can trigger the wrong handlers or stale view models. The commands should affect only the control instance that owns them.

Right now the constructor calls CommandManager.RegisterClassCommandBinding with typeof(Button) for both CancelButton and OkButton. That is a class-level binding. It applies to every Button in the application, and it is registered again each time a control instance is created. Each new instance adds handlers bound to its own ViewModel's Cancel_Click and OK_Click. Class bindings cannot be removed, so the first registration probably wins, or handlers pile up. Either way, a button in a later instance can route to an old view model, and the old instance and its view model are kept alive.

I'll add the bindings to this control's own CommandBindings collection. Routed commands bubble up from the button to the user control, so each instance handles only its own buttons and the bindings are released with it. This probably assumes the buttons are inside this control's visual tree, which needs a look in the XAML. A test should create two instances and check that OK on the second calls only the second view model's handler.